The folder node's icon lookup uses the icon enum's own names for the folder icons, such as UserFbFolderOpen, GroupFolderClosed, AliasFolderOpen and GvlFolderClosed. Those names don't match how the folder node describes its folders: User FBs, TwinSAFE groups, FSoE devices, global variable lists, each open or closed. Reading the icon selection means mentally mapping "Alias" to FSoE devices and "Gvl" to global variable lists. The folder code should refer to its icons by folder-oriented names that match its folder types. Every folder must keep showing exactly the same icon in the same open and closed state.

Today the icon lookup switches on FolderType. For UserFBs, TwinSafeGroup, FSOEDevices/FSOEDevicesSubFolder and GlobalVariableLists it picks an open or closed member of SafetyProjectNode.SafetyProjectIcons, casts it to int and passes it to SafetyProjectImageHandler.GetIconHandle. The members it uses are named from the image list's point of view: "Alias" for the FSoE device folder, "Gvl" for global variable lists, and an Open/Closed suffix. Nothing is wrong with the output. The naming just forces the reader to translate.

The enum's doc comment says new icons go at the end to keep existing indices stable, and the int cast means indices are what reach the image handler. Renaming the existing members would be invasive, because other code probably still references them. Adding new entries at the end is also wrong here, because they would get fresh indices with no image behind them. So I'll add aliases that are explicitly assigned to the existing members: FolderUserFB = UserFbFolderOpen, FolderClosedUserFB = UserFbFolderClosed, and so on for Group, FSoEDevices and GlobalVariableLists. Placing them after TS_SE_HashValuesDefsFile_16x16 with explicit values does not shift any index. A comment should say they are alternate names for the same indices. The folder node then switches to the alias names.

There is one edge case. Because the aliases share values with the originals, anything that enumerates the enum or calls ToString/Enum.GetName on a value may now produce a different name or duplicates. I still need to check whether anything iterates SafetyProjectIcons to build the image list or counts its members. If something does, the aliases could inflate the count. The FSOEDevicesSubFolder branch keeps sharing the FSoE device icons, and the other FolderType cases outside these four stay as they are.

A test should pin each alias to the integer value of its original member: both open and closed for all four folder kinds. It should also check that GetIconHandle for each FolderType and open state returns the same handle as before.